The gateway speech path inside the chat code hard-codes three limits as bare numbers: the maximum text length (4096 characters), the synthesis timeout (60,000 ms) and the playback timeout (300,000 ms). These values should live in one named, shared place with the rest of the gateway speech rules. That way they are easy to find, stay consistent with anything else that enforces them, and cannot drift silently. Behaviour should stay the same.

Right now the method checks text against a literal 4096 and reports empty or whitespace text, or anything longer, as GatewaySpeechFailure.TextTooLong. It wraps SynthesizeSpeechAsync in WaitAsync with 60000 ms and waits on playback with 300000 ms. The comments already name these limits ("4096 characters", "60 s", "5 minutes"), so each number is written twice, and other code probably has to agree on at least the text limit. I'd rather refer to named members on GatewaySpeech: MaximumTextLength, SynthesisTimeoutMs and PlaybackTimeoutMs. GatewaySpeech already owns RequireAccess, so it is the natural home. I'm keeping them as millisecond integers passed to TimeSpan.FromMilliseconds rather than exposing TimeSpan fields, which keeps the call sites nearly unchanged.

This file only consumes the members, so I still need to check that GatewaySpeech really defines them with exactly these values. The comparison must stay strictly greater-than, so that text of exactly the maximum length is still accepted. A test should pin that boundary: maximum length passes, maximum plus one fails with TextTooLong, and whitespace-only text fails. It should also confirm that a synthesis exceeding the timeout is still reported as TimedOut. The comments can stay, but they now duplicate the constants.